Several property getters in the SCALEXIO experiment adapter wrap a return in a using block around an AutomationFlag, and each time they bind it to a local variable that is never read. This produces compiler warnings about unused variables and adds clutter. The getters should keep the same behaviour, with that noise gone.

In this file, the getters for BoardType, Identifier, BoardName, IPAddress and MACAddress each have an else branch that opens a using block on a new AutomationFlag(true) and returns the property from inside it. The flag is bound to a local named _autoFlag that nothing in the block reads. Its only job is to be constructed and disposed around the return, so the name does nothing. The fix is the using-statement form that takes an expression, so the instance is still created before the return and disposed after it, with no variable declared. I'm keeping the using block rather than calling Dispose by hand or dropping the flag, because the scope is what turns automation mode on and off around the access.

The same pattern appears in the hardware-information and connection-settings classes, where the unused local is named flag. Those get the same treatment so the adapter stays consistent. Behaviour should not change, so existing tests of these getters should still pass. A useful test would check that the flag is restored after each getter returns.